The rename code in DataHandler.RenameNotes and the tests that cover note folders both repeat long path expressions. The Notes folder path is rebuilt inline several times, and each test rebuilds the same "list the files in a note folder, sorted" query by hand. That makes them hard to read and easy to get subtly wrong. I want both cleaned up so the intent is obvious, with behaviour unchanged.

In RenameNotes, once the note folder has been moved, the loop over ".nts", ".md" and "-ink.nts" builds the destination folder path by nesting Path.Combine calls three deep, three times per iteration, repeating the same "/BELTAZO-NoTas/App/Notes" expression each time. Nothing is wrong functionally, but it's nearly unreadable. I'll compute the moved folder once into a local right after Directory.Move and use it for both File.Exists and File.Move. I'm not pulling the Notes root into a shared field, because that would touch the rest of DataHandler, which still needs a look. The local keeps the value identical to what Directory.Move targets, so the moved paths are the same as before.

On the test side, CreateNoteFolderFile's theory and the rename test each spell out Directory.GetFiles, then GetFileName, then an ordinal Order. I'll add a private FilesOf(note) helper returning a sorted array of bare file names and use it everywhere. Ordinal ordering has to stay so that "ink2-ink.nts" sorts before "ink2.nts" and the expected arrays keep matching. The tests should keep pinning that a renamed text note holds exactly text2.md and text2.nts, that a renamed ink note holds ink2-ink.nts and ink2.nts, and that the old folder is gone.